Extracting a windowed region of a raster image into a new file fails when running under Mono. There the image definition's file name is a Windows-style path with backslash separators, and neither the source picture nor the output picture can be reached through that path. The extract should read and write correctly on Mono, as it already does on Windows, so the command and its tests work on both.

SaveRegion opens the source picture with New Bitmap(ImgDef.ActiveFileName) and writes the cut picture with NewBmp.Save(FilNam, format). Both calls hand the path string straight to GDI+. On Mono, a Windows path with \ separators gets mapped for ordinary file streams but not for these GDI+ file calls, so the load, and probably the save as well, fails to find the file. The cure is to go through streams on both ends. For loading I use DotNetSupp.GenImage.LoadByStream, which presumably already exists for this reason; I still need to check that it returns a Bitmap this Using block can own and dispose safely. For saving I open an IO.FileStream with FileMode.Create and save to it with ImageFormatOf(FilNam), so the format still comes from the extension. I leave a comment saying why streams are used, so nobody reverts to the path overloads later.

Other places in the project that build a Bitmap or save one straight from a path probably have the same problem and need a look. The test I want extracts a 20×20 window from a small two-row image under the test host. It should check that the new image is 2×2 pixels, 20 units wide, and that pixel (1,1) is red (-65536). It reads that pixel back through a FileStream for the same Mono reason.